The ATSII source files, test fixtures included, have built up many using directives for namespaces they no longer reference. They make it harder to see each file's real dependencies, and they pull in assemblies and mocks nobody uses. Every file should import only what it actually needs.

This test fixture imports a number of namespaces that nothing in it appears to reference: NUnit.Framework.SyntaxHelpers, ATSIICore.ColorData, AlraLio.XdsIII.Mock, AlraLio.IntelliTraxBCP.DataBase, AlraLio.XdsIII.Util, ProxyPort.Utilities and ProxyPort.Utilities.TemporaryValueChanger. The file still uses NUnit.Framework, NMock, System.Drawing, AlraLio.XdsIII and AlraLio.IntelliTraxBCP, so those stay. The cleanup is project-wide, and other files get the same pruning. In at least one file an alias is needed to resolve an ambiguity that opens up once imports change.

The risk is that an "unused" import actually supplies an extension method or a type that looks local. SyntaxHelpers is the one most likely to matter, because older NUnit constraint syntax lived there and this file still imports NUnit.Framework. So I'll rely on the compiler rather than on reading the code. The project has to build cleanly and the fixture's tests have to pass unchanged. Behaviour should not change at all. A passing build plus the existing test run is the real check, and no new test is needed.